When a query throws, the database helper leaves the OleDb command undisposed and the shared connection open. The next operation then runs against a connection that was never cleaned up. A failed query should release the command and the connection before the error reaches the caller.

Today ExecuteNonQury calls cmm.ExecuteNonQuery() directly. The connection is only closed on the path after the row count check, so an exception skips all of that. The reader method is similar. It returns cmd.ExecuteReader(CommandBehavior.CloseConnection), which closes the connection only when the reader is closed. If ExecuteReader itself throws, no reader exists, so nothing ever closes the connection or disposes the command.

I'll wrap each execute call in a try with a bare catch that disposes the command, calls Close(), and rethrows with throw, so the caller still gets the original exception and stack. A using block or finally around the command would be wrong for the reader: the live reader still depends on that command, and CloseConnection owns connection cleanup on success. The cleanup has to run on the failure path only. A test should make a query fail and then check that a later query through the same helper still works.